In the editor and on desktop, this touch/drag handler does not respond to the left mouse button. Unity reports the left mouse button as pointer id -1, and the handler also uses -1 to mean "no pointer owned." Mouse drags and releases should be tracked just like touches.

The handler stores the owning pointer in m_pointerID and resets it to -1 on pointer up and in Reset(). The doc comment says that up and drag events from any other pointer id are ignored. The trouble is that -1 is not free to act as a sentinel. Unity's pointer event data gives the left mouse button the id -1, so "no owner" and "the left mouse button owns this" look identical. The ownership checks probably misbehave for mouse input. Either the mouse is treated as never owning the pointer, or events from any pointer slip through while the mouse is held.

I'm changing the sentinel to int.MinValue, which no real pointer id uses. I'm keeping a plain int rather than adding a separate bool or a nullable, to stay close to the existing code. The sentinel has to be set in three places: the field initializer, the pointer-up path, and Reset(). I also need to update the doc comment. Any comparisons against -1 elsewhere in the file, such as in the down or drag handlers, still need checking so they use the new value. Tests should cover a full press, drag and release with the mouse (id -1), and confirm that a second pointer id is ignored while one pointer is owned.